The city scene's speech bubble never shows what reward a dragged technology would bring. Players should see that reward on the bubble while dragging, whether the large or the small bubble is open, so they can judge a technology before they drop it.

The speech bubble widget is built in CityScene. It creates a large and a small speech bubble from prefab children and gives each an Animator and a BubbleAnimation with its open and close clips. Then it adds a UIButton that calls PressedSpeechBubble. Neither bubble has anywhere to show a reward. Since either bubble may be the visible one, I give each its own reward child: largeRewardObject under the large bubble and smallRewardObject under the small one. Each gets a UILabel named "Reward", and I keep both labels together in a rewardLabels array. That way whatever fills in the text can write the same text to both labels without checking which bubble is open.

This assumes the prefabs contain "LargeReward" and "SmallReward" children, each with a "Reward" child, and that the widget type declares these fields. Both still need a look. The logic that shows or hides the reward objects during a drag lives elsewhere and probably also needs work. A test should drag a technology and check that a reward label appears with text on whichever bubble is open.